Cultural operations are kept per country and disorder, and a disorder is identified by both its name and its category. Today two things go wrong. Asking for the operations of a disorder that has none yet, such as "Farmer's aphid" as a Fungus when only the Insect entry exists, crashes instead of returning an empty list. Adding an operation can also match an operation under a same-named disorder of a different category. Both should respect the category, and an empty disorder should yield an empty table.

In `getCOpers` I look up the Disorder node by country, name and category, then read `disNode.ChildNodes` straight away. When that combination doesn't exist yet, `SelectSingleNode` returns null and the method throws. That is wrong, because "no operations yet" is an ordinary state. I want the caller to get a table with the usual columns (Name, Category, Time, Method, Tool, Material) and no rows. So I make the child-list access null-conditional, build the columns as before, and return the empty table early when `disNode` is null. Building the columns before the check matters, so the returned table has the same shape either way.

In the add path, the existing-operation lookup filters the Disorder only by `@Name`. The creation branch above it, though, assigns `coData[2]` as the disorder's Category. So with two disorders that share a name and differ in category, the duplicate check could find an operation under the wrong one and skip adding it. I add `@Category = coData[2]` to that XPath so it matches the node the earlier code picks or creates. A test should pin down that `getCOpers` for "Egypt", "Farmer's aphid", "Fungus" returns zero rows while the Insect variant still returns its six rows.